The help buttons on the TorneNix screens set their image from a resource class path that does not resolve. That breaks the build of the designer code, so these screens cannot show their help icon. The help buttons should load the HelpIndiv image correctly.

Right now the designer code for `cmdHelp` assigns `appearance6.Image` from `global::NorsaVo.EvlaVia.TorneNixRes.HelpIndiv`. The file is in namespace `NorsaVo.EvlaVia.TorneNix`, so the resource class `TorneNixRes` probably lives inside that namespace. If so, it is `NorsaVo.EvlaVia.TorneNix.TorneNixRes`, and the `global::` path as written points at nothing. Because the path is fully qualified with `global::`, adding a using directive won't help. The path itself has to name the real namespace.

The fix is to change the qualifier to `global::NorsaVo.EvlaVia.TorneNix.TorneNixRes.HelpIndiv` and leave the rest of the button setup alone. Another screen has the same broken reference, so I'll fix it there too. While I'm there I'll also drop that file's `NorsaVo.EvlaVia.SyraTra` using. I still need to check that `TorneNixRes` really exposes `HelpIndiv`. The test is simple: the project compiles, and each help button ends up with an image set.